The J07 acceptance test covers only the happy path of a forced password change for bruno. Nothing checks what happens when the current password is typed wrong. The test should confirm that a wrong current password is refused with the change-password error and that the user stays on the change-password page.

Right now J07_ChangeThePasswordWhenAskedThenLogInWithTheNewOne signs in as bruno.lima with "trocar123" and waits for UserChangePasswordPage. It then fills "Senha atual", "Nova senha" and "Confirmar" with valid values, taps "Enviar", and checks that the new password logs in and the old one does not. A regression where a wrong current password is accepted, or where the page moves on after a failure, would not be caught. I'd rather extend this test than write a new one. The sign-in and wait-for-page setup already exists, and a failed attempt followed by a successful one in the same session shows that the page can recover.

First I enter "errada1" as the current password, with a valid matching new password so that only the current one can be the cause. Then I tap "Enviar" and assert that the dialog message equals AppResource.ChangePasswordError. I dismiss the dialog with screen.Answer(1), which I assume is the OK choice, and that still needs a quick look. Finally I assert that CurrentPage is still UserChangePasswordPage. After that the existing steps run unchanged. I also update the comment above the test to describe the new first step.